When several RFID tags or items are processed in one request, the warning and error text shown to the user only reflects the last item checked. Messages from earlier items are lost, so problems go unreported. Tags assigned in the bin-assignment flow are also saved with the wrong status. They should be recorded as out. Users need every problem reported and accurate tag status.

Today each call to ExceptionHelper.ShowWarningsOrErrors passes _messageStr and warnStr as out parameters. That forces the helper to assign them fresh on every call, so whatever an earlier tag, rfid or rfidItem produced is overwritten on the next pass. The helper probably now takes these by ref so it can append. I'll switch all three call sites to ref: the otherTag save path, the rfid assignment path, and the rfidItem path. I won't collect messages separately in the controller. The helper already owns the formatting, and ref keeps the short-circuit on _status (3, 4 and 6) working as before. One catch is that ref needs definitely assigned variables. I still need to check that _messageStr and warnStr are initialised, probably to empty, before the first call in each flow. Otherwise the build breaks or null text leaks into the output.

Separately, the assignment path sets the status to RFIDStatus.Issued. It should use RFIDStatus.Out, keeping the same quantity, timestamp and current user. Other controllers that call the helper with out probably need the same update. A test should run a batch where two items fail validation and check that both messages appear. It should also check that an assigned tag ends in the Out status.